Selecting an item by its text in a read-only ComboBox does not work. Typing text into a non-editable ComboBox cannot succeed, so a recorded "Select" with a string value fails to replay. It should pick the list item whose name matches that text, the same way selecting by index does.

Today the "Select" handler branches on the type of commandValue. A string always goes to valuePattern.SetValue, and an int walks ElementInfo.AutomationElementChildren looking for the ListItem at that index. For a ComboBox whose ValuePattern is read-only, SetValue cannot take the text, so selecting by text fails. I could add a separate branch just for read-only strings. Instead I'll send SetValue only strings on a ComboBox that isn't readOnly. Ints and read-only strings then share the child walk. For a string the item index is -1, and an item matches when its position equals the index or its Name equals commandValue. Since -1 never equals the count, a string matches by name only. An int never equals a Name string, so an int matches by position only.

The host's NoOp fallback for a recorded command also needs a look. It currently hard-codes "Set" and should keep commandInfo.Name. The test fixture gets a read-only "Shape" ComboBox with the items Round and Square. A test should check that Select with "Square" ends with Selected Index 1.